The scroll/zoom window misbehaves in several ways. Closing it before anything has been rendered can throw. Mouse-wheel zoom does not keep the data point under the cursor when the window is not at the parent's origin. After the renderer is rebuilt, an old texture and blend shader from the previous renderer stay in use. Switching to SmoothMotion does not always release the ring-buffer texture. All of these should be fixed so the window opens, zooms and closes reliably.

The render thread's OnClose handler calls _renderer.Dispose() unconditionally. If the thread closes before OnRender has ever built a renderer, that call dereferences null, so it needs a null-conditional dispose. In parent_MouseWheel I offset e.Location by -Left and -Top before asking _controller.DataPointFromWindowPoint for the anchor point. The location probably already arrives in this window's coordinates, so the extra offset shifts the anchor by the control's position, and zoom drifts away from the cursor. Dropping the offset fixes that.

CreateRenderer disposes and replaces _renderer but leaves _texture and _blendShader in place. Both are almost certainly tied to the old renderer, so I release the texture and clear the shader reference before building the new one. I still need to confirm that _blendShader is recreated lazily wherever it is used. In UpdateTexture's SmoothMotion branch, FreeTexture keeps _texture when its size still matches ImageSize. That contradicts the rule that the two modes exclude each other's resources, so I dispose and null the texture outright and drop the caveat from the doc comment. I also need to check whether FreeTexture has other callers that depend on its size check.

Tests should cover three things:
- closing before the first render does not throw;
- wheel zoom on an offset window keeps the same data point under the cursor;
- after the renderer is recreated, or after switching to SmoothMotion, no old texture is reused.